The test suite has a test claiming that, with Galactic Scale loaded, a galaxy lacking the rare stars starts only if the player clicks "Start anyway". That test no longer matches how Galactic Scale starts are meant to behave. It should go, so the suite describes only behaviour the mod still promises.

The test WithGalacticScaleAGalaxyWithoutTheRareStarsStartsOnlyWhenThePlayerStartsAnyway runs the host with GalacticScale and a new run. It sets up galaxy 2 3, tries start, then box 2 and game. It expects the output to hold the "start refused: Astral: Galactic Scale configuration" message, then "clicked Start anyway", and finally "game: seed=2 stars=3". This pins down a refusal dialog that gates the start when rare stars are missing. That refusal is no longer the intended contract, so the test asserts behaviour we don't want to promise.

I could rewrite the assertions to match some new flow. But no replacement behaviour is fixed in this file. Deleting the test is cleaner than guessing expectations. The neighbouring tests, such as the language-switch one, stay as they are. I still need to check whether other tests or fixture scripts depend on the "start refused" text or the "box 2" step. I also need to check that the production code producing that message is dealt with separately.